Two macro and game-editor actions misbehave. Pasting into the macro box when the clipboard holds nothing fails instead of telling the host there is nothing to paste. Deleting an edited game that is also selected as the jackpot game can fail while the jackpot list is updated. Both should work cleanly, and the tests should cover them so they do not come back.

MI_MacroPaste_Click calls Clipboard.GetDataObject() and then calls GetDataPresent on the result without checking it. With an empty clipboard that result can be null, so the handler throws instead of reaching the path that should tell the user. I am adding a null check there. In the macro test I paste before anything has been copied and expect a message box reading "Nothing in Clipboard to Paste", answered with "OK" through Harness.AnswerBox. That pins down the user-facing message, not just the absence of a crash. The step has to come before the MI_MacroCopy step, or the clipboard would already hold text.

For the game editor, CB_JPGame_SelectedIndexChanged runs its jackpot logic without checking the selection. It resets GameAnnounced and goes on to set up the display. When Button_DeleteEdit removes the selected game from CB_JPGame, the index probably drops to -1 and the handler fires with nothing selected. I am making it return early on -1, since there is nothing to show, and not guarding the deletion code, because any path that clears the selection would hit the same problem. The test now selects "Corner L" in both CB_BingoGame and CB_JPGame before deleting. It asserts the game is gone from both combo boxes and from the saved games file.